The tower scripts use local variable names that say little or mislead. The sniper tower's shot roll is called `random`, right beside the `Random` class. The byte that drives the ready light's transparency is called `value`, which is easy to confuse with the skill table's `.value` field. Other towers have similar names, such as `percen`, `_damage`, `st` and `ren1`. I want these locals renamed to say what they hold, so the firing logic is easier to read. Gameplay must not change.

In the sniper tower, the shot setup draws one integer with `Random.Range(0, 10000)` and stores it in `random`. It compares that number twice. First, when skill1 is learned and `timeHeadshot` is below zero, it checks the number against the scaled skill probability for a deadly shot. Second, it checks `<= 500` for a crit. The local name differs from the `Random` class only by case, so the line reads as if it calls the class. I'll call it `roll`, which fits the existing comments about a 0–9999 roll. In the light update, the byte computed from `GetBattleFirerate()` and `timeCount` is the alpha channel of every `Color32` built there, so `alpha` is the honest name.

This is a rename-only pass, so I leave the structure alone. The roll stays shared between the two checks, and the comparisons, thresholds and colours stay as they are. Any rework of the odds belongs in separate work. I have to catch every use of each name in its scope; a missed one would either fail to compile or, worse, bind to something else. The same kind of renaming goes across the other tower scripts (hammer, poison, missile, archer). In the missile tower, the local `radar` clashes with the `radar` field, so that local needs a different name, such as `range`. A check should pin down that behaviour is identical: crit still fires for rolls up to 500, the deadly-shot condition is unchanged, and the light keeps the same alpha and the same white, red or yellow tint.